The eAttest service class has local names that are misleading or break our conventions, and they make the send and cancel paths harder to read. The request object built for the response handler is named as if it were an XDM message. A variable holding an array of rejections has a singular name. The test-environment flag uses snake_case. The region header for private methods is misspelled. Please clean these names up so they describe what they hold and match the camelCase style used elsewhere, with no change in behaviour. Similar naming cleanups are being made in other connector files.

In the send path, the response-handling method builds a SendAttestBuilderRequest from the attestation request, the transaction request and an empty BusinessContent. It passes this to handleSendResponseType, but the local holding it is called xdmMessageRequest. Nothing about it is an XDM message. It is the builder's input, so the name points a reader the wrong way. Right beside it the result is already called builderResponse, and naming the input builderRequest makes the two read as a pair.

The rejections are held in a local typed IEAttestRejection[] but named eAttestRejection, in both the send and the cancel paths. The prestatie array next to it is already plural, ePrestatieResponses, so the singular form stands out and suggests one object where the code holds an array. I rename it to eAttestRejections at the declaration, in both branches of the ack null check, and where it is assigned to RejectionsList. The logic stays as it is. A present ack goes through GetRejectionList with a fallback to an empty array, and a missing ack gives an empty array, so callers can still read Length without a null check.

In both the send and cancel request builders, the flag computed from _config.getProperty("environment") != "prd" is named is_Test_Environment. That is snake_case with odd capitals and fits no C# convention in the file. It becomes isTestEnvironment. I have to replace every use, which is the call to buildSendAttestationRequest or buildCancelAttestationRequest and the later setIsTest on the request's common input. The comparison stays exactly as it is. Any value other than "prd", including a missing property, still marks the request as a test. I am only renaming, not changing that rule.

The region label "privae methods" becomes "private methods". It is cosmetic, but it is what people see when they collapse regions in the editor.

I could go further, for example pull the duplicated empty-array fallbacks into a helper or share the isTest computation between send and cancel. I am holding back because this pass is meant to change names only, so a reviewer can check that behaviour is untouched. Mixing in restructuring would make that harder. The same kind of renaming is happening in the invoicing, Medschema, WsConsent and error-mapper files. In those files some names that swapped meanings, such as tAck and the response, or GetCdhubservice's parameters, need extra care so that each call still passes the same value. Here every rename is a local variable or a region name, so no public surface changes and no outside callers need updating.

For verification, the build has to compile, since a missed rename shows up at once as a compile error. It is worth having or keeping a test that runs a send and a cancel with an acknowledge that holds errors, and one with no acknowledge at all. The test should check that RejectionsList holds the mapped rejections in the first case and is an empty array rather than null in the second. It should also check that setIsTest on the built request follows whether the environment property equals "prd". These pin down the behaviour the renames must not disturb.